In the lobby's ready/launch block, the local flag holding the player's ready state is misspelled as "redy". This makes the code harder to read and search. The goal is a correctly spelled name, in line with the other unclear names being cleaned up across the project, with no change in lobby behaviour.

The lobby draws the local player's controls after finding their index with r.Find(_net.MyId). It reads bit 0x80 of r.Players[me].Flags into a local called "redy". That local then chooses the button text, "Launch (waiting)" or "Click here when you are ready to launch.", and is negated and passed to _session.SetReady. The typo does nothing wrong at runtime, but a search for "ready" misses it, and it looks sloppy next to SetReady. Other places are getting the same treatment: helpers such as vf, uf, te, Col_ and Path_ become descriptive names.

I only rename the local to "ready" and update its two uses. The flag test, the team toggle using XOR on Team and the button strings all stay exactly as they are. The local is scoped to this block, so nothing outside it needs to change. A test is hardly needed; compiling is enough. At most I'd confirm that clicking still flips the ready state and swaps the label.